The rewind-pack chooser (PopupBuyRewinds) is a separate copy of the chooser behind PopupBuyTrains and PopupHireWorkers. It repeats the greyed-out Yes button, the hiding of unused rows and the highlighting of the picked row. Every fix to one chooser has to be made twice, and the two can drift apart. I want the rewind chooser to share that chooser behaviour. The differences should stay: rewinds are bought in the store at a store price, not with coins. Trains and workers must still record their purchases exactly as they do now, e.g. "Vacuum_3".

Today PopupBuyResources owns the common chooser logic for packs paid in coins. Start greys out Yes, hides the rows past GetPackCount(), and fills each remaining row with the resource count and the coin cost. It wires the row's touch to PackTouched and leaves the row inert when GetPackCoins exceeds GameApplication.CoinScore. It also builds the record name itself, as GetTypeAsString() + "_" + the chosen count. PopupBuyRewinds derives straight from PopupYesOrNo and re-implements all of that with its own selected-row field. That duplication is the problem, but the base assumes coins in two places: how a row is filled, and how the choice is named.

For the rows, I'll pull the per-row body of Start's loop into a protected virtual InitRow(row, pack), keeping the coin behaviour as the default. PopupBuyRewinds overrides it to copy the RewindsGenContent into a CoinsGenContent and call row.Init(content, PackTouched), as it does today, so the row shows the store price and carries the store id. For that, PackTouched has to become protected. GetIapKey needs to know the chosen row, so m_ChosenPack becomes protected and GetIapKey can index m_PurchaseOptions with it. GetPackCoins returns 0 for rewinds, which keeps the abstract contract honest. I could have added a "paid in store" flag to the base instead of a virtual hook. But a flag would push store-row knowledge into the coin chooser, and the override keeps it where it belongs.

For the name, a "type + underscore + count" template does not obviously fit rewinds, which have had their own GetChoiceAsString. I'd rather not force them into that format. So GetChoiceAsString becomes public abstract on the base, and GetTypeAsString goes away. PopupBuyTrains and PopupHireWorkers each build the same string they produce now, from their prefab's GetTypeAsString() and GetChosenResourcesCount(). The recorded names for trains and workers therefore stay the same.

Edge cases are few. GetIapKey, GetChosenRewinds and GetChoiceAsString are only meaningful after a pick, and with m_ChosenPack at -1 they would index out of range. That is fine because Yes stays disabled until PackTouched runs. GetChosenCoinsCount on a rewind chooser returns 0, which is correct but worth knowing for any caller that spends coins generically. The base's InitRow is the only place that sets m_CanUpdate from the wallet. I still need to check that row.Init leaves store rows touchable. I also need to check whether any prefab or scene wired PopupBuyRewinds' old serialized fields, m_GreyedOutYesTexture and m_PurchaseOptions. Now that those fields come from the base, the serialized names should match, but I should confirm.

Tests should pin several things. Yes must stay inert until a row is picked. Rows beyond the pack count must be hidden. Coin rows the wallet can't afford must stay inert. For rewinds, picking the n-th row must make GetIapKey return that row's store id and GetChosenRewinds its rewind count. Trains and workers must still report names like "Vacuum_3".